Throughout this form, every method that fills a list box with the placeholder fields for an SMS template uses a local ArrayList named `lisIdioma`, as if it held languages. It actually holds field tokens such as "_Data - Data" or "_Nome - Nome do Cliente". The misleading name is copied into every one of these methods: cash-box views, customer treasury, service orders, hospital, school and restaurant. Anyone reading or extending the code is led to think language handling is involved. I want the local list renamed consistently to a neutral name that says what it is, with no change in behaviour.

Each of these methods has the same shape. It resets a list box's text (`listDados`, `listBoxTesouraCliente`, `lisviewCaixa`, `listBoxOrdem`, `lHospitalar`, `listBoxEscolar`, `listBoxRestaurante`), builds a `System.Collections.ArrayList` called `lisIdioma`, adds a few "_Token - Description" strings, and sets the list's `DataSource` to it, all inside a try with a bare catch. The strings are SMS placeholder tokens and have nothing to do with languages. The variable name is the only problem, and it probably comes from copying one method to make the next.

The fix is to rename the local in every one of these methods to `Lista`. That is Portuguese for "list", which fits the rest of the identifiers. Because each method declares its own local, each rename only affects that method's body. That body is the declaration, the `Add` calls and the `DataSource` assignment. Nothing outside the method refers to it, so I don't expect anything else in the project to need changing. Still, I'll search the file for any leftover `lisIdioma` so no method keeps the old name by mistake.

The code does suggest a bigger change. These methods are near duplicates, and a shared helper taking the target control and a string array would remove the repetition. I'm not doing that now. It would change the structure of many methods at once, and it would shift where the bare catch blocks sit. It would also mix a naming cleanup with a refactor that deserves its own review. A pure rename can be checked line by line.

The strings themselves stay exactly as they are. That includes odd spellings like "_Tercialzador" and "Total volar da dívida" and the trailing whitespace after some `Add` calls. Whatever substitution code reads these tokens may depend on the exact text, so fixing typos belongs in a separate change after checking what consumes them. The item order and the `ResetText` call before binding also stay the same, and so do the comment about `DataSource` rebinding and the catch blocks.

The one edge case is a name clash. If any of these methods already had a local, parameter or field called `Lista`, the rename would shadow it or fail to compile. Each method body starts its try block directly with `ResetText` and the declaration. Even so, I'll confirm that the form has no member named `Lista`, since a field with that name would be quietly shadowed rather than rejected.

There is no behaviour to test beyond what exists now. A check would confirm the project still builds and that each affected list box shows the same items, in the same order, as before. A quick manual pass through the cash, treasury, orders, hospital, school and restaurant views would be enough to confirm the bindings still fill.